The dictionary entries processor no longer builds now that logging moves off the Crestron.Connector.Component library onto the logger in Crestron.Utilities. Its error paths pass the device cid under a parameter name the new logger does not accept. The short `Helpers` prefix before `DIResolver` also no longer resolves to the intended class. The processor should compile against the new logger while behaving exactly as before. Each failure should still log the message, the device's cid and the exception, then rethrow, so device-sync errors stay traceable per device.

Today the processor's constructor stores the config manager, logger and document DB on a static `DIResolver`. Every public operation (reading from the device DB, reading outstanding entries, setting current keys, removing entries, updating from portal or device, deleting outstanding update entries) wraps its work in a try/catch. The catch writes "Exception ... in <method> for device" with the cid passed as `objectCid`, writes the exception, and rethrows with a bare `throw`. All of these calls reach the resolver through `Helpers.DIResolver`, which relies on the file-level alias `Helpers = Crestron.Utilities.DictionaryComponents.Helpers`.

The logging library is being swapped. The processors now refer to `Crestron.Utilities.Log.Severity` and `Crestron.Utilities.MessageDirection` instead of the Connector types, and the Utilities logger is gaining a convenience `Write(message, severity)` overload. That logger's `Write` names its device parameter `DeviceId`, not `objectCid`. So each named argument `objectCid:` here stops binding and has to become `DeviceId:`. I am keeping named arguments and not going positional. `Write` has a long run of optional string parameters, and a positional cid could silently land in the wrong slot.

The `Helpers` prefix is a separate problem. This file sits inside `namespace Crestron.Utilities`, and the project has a real `Crestron.Utilities.Helpers` namespace, which other processors import. For a simple name inside that namespace, C# probably finds the nested `Crestron.Utilities.Helpers` namespace before the compilation-unit alias. `Helpers.DIResolver` would then point at the wrong place. Renaming the alias or the namespace would ripple into other files. Writing `Crestron.Utilities.DictionaryComponents.Helpers.DIResolver` in full removes the ambiguity locally, at the cost of longer lines. After that the `Helpers` alias itself may go unused, and I should check whether anything else still needs it before deciding to keep it. The `using` for `Crestron.Utilities.Models.ObjectComponents.CommandResponse` also goes. It probably conflicts with or duplicates names brought in by the new logging types. I should confirm nothing in the file still uses a type from it.

Some edge cases stay as they are on purpose. The catches in `SetEntriesCurrentKeys`, `SetEntriesKeysFromDeviceDB`, `RemoveDictionaryEntries` and the three update catches still call `["cid"].ToString()` on the incoming JObject inside the handler. A device without "cid" would still throw there and mask the original exception. The existing comment documents this, and fixing it is out of scope for a logging migration. One `GetFromOutstandingDB` catch logs no device id at all, and that stays too. Every catch still rethrows, so one failing processor still aborts the whole aggregate call.

Other files move in step with this one. The camera and video conference processors drop `Crestron.Connector.Component`, switch their severity and direction enums, and call `GetDeviceData`, `GetOutstandingData`, `ProcessPartialPayload` and `ProcessFullPayload` positionally. This suggests the base class's parameter names no longer match `id`/`entries`. The device DB helper qualifies `Crestron.Device.Models.Device` and aliases `ConfigurationSettings` to avoid clashes. I still need to check the remaining processors, since they are invoked through `dynamic` and any remaining mismatch would surface only as a RuntimeBinderException at call time.

A test should run a processor that throws for a given cid through the aggregate methods. It should assert that the exception propagates unchanged and that the logger received the message with the cid in its `DeviceId` field, followed by a `WriteException` call. A second check should confirm that the constructor populates `DIResolver.Config`, `Log` and `DocDB` with the instances passed in, so the fully qualified references hit the right static.